Four article entry fields each run their own query to find an article by the number the user typed, leading zeros optional. That logic is duplicated across forms. The article class itself should support loading by displayed number, so the forms stop writing SQL and behave consistently.

Right now the Bestellwesen form, two Lagerbuchhaltung forms and a Common form each look the article up by number, and two of them build a "SELECT ID FROM $ARTIKEL$ WHERE Artikelnummer = @N" query. Some instead select ID and Bezeichnung through a DataAdapterBase. Each one passes the text through ArtikelnummerConverter.FromView, then either loads the article by Guid or reads the columns directly. The article class only offers Refresh(Guid). That is the cause of the copying. I'll add a Refresh overload that takes the displayed number, runs the scalar query itself and, when an ID comes back, calls Refresh(Guid). Otherwise it leaves the object Empty, which matches the existing contract of the Guid version.

Callers then create the article, call Refresh with the text and check Empty. The forms that read Bezeichnung get it from the ArtikelItem cast instead of the row. Their now-unused using directives for DBAL.SQL.Client, System.Data and DAL.Common.DBAL can go. The message for an unknown article and the follow-up calls stay as they are. Tests should cover a number typed without its leading zeros, an unknown number leaving the object Empty, and a known number filling in the ID and Bezeichnung.